The signature-indexing code in ShaderHelper.Facts relies on a few invariants that live only in the author's head. These are why the id cache is cleared every pass, why the vanilla index depends on targets being resolved first, and why the name lists get sorted. Document these so later maintainers don't reorder the pass or drop the clear by mistake.

BeginPass clears _valheimBySignature, and judging by the note I'm adding, also _signatureById. That cache is keyed on instance id. Ids get reused once a bundle generation is unloaded, so a stale entry could hand a new object an old signature. Someone reading this later might see the per-pass clear as waste and make the cache persistent, so I'll say why it has to go each pass. When the vanilla index is built, it skips any name where Targets.TryGet fails. If Targets.Build hasn't run earlier in the pass, every name is skipped and the index comes out empty with no error. That ordering dependency is worth a comment right at the skip.

After filling the index, each name list is sorted with StringComparer.Ordinal. The sort only exists to give a deterministic tie-order when several vanilla names share one signature. A single-entry list doesn't care. I'm only adding comments, so behaviour doesn't change. There's nothing new for a test to pin down, though a test that builds the index without resolving targets first would show the empty result.